The circuit discovery screen shows the circuit's area but not how far away the circuit is. Users want to see the distance from their current position next to the area, in the same format as distances in the circuits list, so they can judge whether a circuit is practical to reach.

Today the discovery view model only sets Area from the circuit. I want a combined text, AreaAndDistanceFromUser, that starts as just the area, or an empty string when the area is null. Once the user's position arrives, it becomes the area followed by the distance. The distance should come from CVDistanceFormatter.DefaultMetricWithPrepositionFormatter applied to _circuit.DistanceFromLocation, so it matches the list. The position arrives as an observable of CVLocation. I filter nulls with WhereNotNull and register the subscription with RegisterDisposable so it ends with the view model.

Edge cases: the observable may be null, or the circuit's Coordinate may be invalid. In either case I skip the subscription and show only the area. ShowAreaAndDistanceFromUser should be true when there is a non-blank area or when a distance can be shown. With a null area, formatting "{0} {1}" and trimming leaves just the distance. The callers still need to pass the observable and bind the new properties. Tests should cover a null area, an invalid coordinate, and the formatted text after a location is emitted.